The order web service proxy retries every call when it fails, including the calls that change order data. When a request such as creating an order, sending an order, attempting an order item or swapping one actually reaches the server but the reply is lost or times out, the automatic retry sends it again. The result can be duplicate orders, orders sent twice, or items added more than once. Calls that change orders should be made only once, while the read-style calls keep their retry behaviour. The class comment should also say which calls retry and which do not.

The proxy class carries RetryWebServiceAspect with AttributeTargetElements set to MulticastTargets.Method. That applies it to every method in the class, including the Begin/End pairs and GetWebRequest. The class summary says this outright and then relies on a rule that every service call can be sent more than once. That rule does not hold for AttemptOrderItem, CreateOrder, SendOrder and Swap. Each of them creates, sends or adds to orders, and sending any of them again repeats the change on the server. A timeout after the server has committed the work is the worst case: the retry sends the request a second time, and the caller sees success.

I considered two other fixes. One is to drop the class-level multicast and put the aspect on each safe method by hand. That flips the default, and every safe method would then need its own attribute. Retry is the right default for most of these calls, so I would rather exclude the few that are unsafe. The other is to teach the aspect to recognise write operations by name. That is fragile, and nobody reading a method could tell whether it retries. The Invoice and Location proxies have the same problem with CreateReceiver, CreateReturn and the Insert* methods, and they are being fixed the same way. Using the same pattern everywhere keeps the approach consistent. So I am marking each of the four methods with RetryWebServiceAspect(AttributeExclude=true). I am also rewriting the class summary so that it states the opt-out rule for create, send and add calls, and no longer claims that every call can be resent.

One edge case still needs checking. Excluding the synchronous methods probably does not cover their Begin/End async counterparts, or the GetWebRequest path those calls go through, if they exist in this class. I need to check whether this class has async versions of these four operations. If it does, they need the same exclusion, or a retry can still happen by that route. I also need to look through the other proxies that weren't part of this pass. Any method that inserts or creates data there is probably in the same position, and any new write method added later must be excluded by hand.

A test should check, through the aspect's reflection or multicast metadata or by simulating a failed call, two things. First, a failing call to CreateOrder, SendOrder, AttemptOrderItem or Swap reaches the transport exactly once and passes the failure back to the caller. Second, a read call in the same class is still retried.